The tag file loader and the play button both misbehave. If deserializing the saved tags throws, for example on a malformed file or one containing a DTD, the file stream stays open, which can lock the tags file until the process ends. Separately, clicking play on a tag row that has no media chosen yet still goes into the playback path instead of quietly doing nothing. Both should be robust: always release the file, and skip playback when there is nothing to play.

The loader opens a FileStream on tagsPath, builds an XmlReader with DtdProcessing set to Prohibit and no resolver, deserializes a MediaItemRepository, and only then calls fs.Close(). A DTD in the file makes the reader throw an XmlException, as the comment says, and malformed XML can throw too. In either case the Close call is never reached and the handle leaks, so later saves to the same path may fail. I'll wrap the stream in a using block so it is disposed on both normal and exceptional exit. A try/finally would also work, but using is the idiomatic form and keeps the reader settings and the comment as they are. The exception still propagates to the caller, and how the caller handles it probably needs a look.

In btnPlayItem_Click the only guard is that the DataContext is a MediaTag. A freshly added tag can have an empty MediaPath, and the handler would still stop the previous segment and try to play. I'll add a String.IsNullOrEmpty check on phrase.MediaPath and extend the comment to say such tags skip playback. Tests should confirm that the file can be reopened for writing after a load fails on a DTD, and that clicking play on a tag with an empty or null MediaPath does nothing and leaves any current playback untouched.